For SIL Tecnologia cities, the city's list of activities registered to the provider cannot be consulted from the main screen. Only EL_ISSONLINE's own queries work through the generic "other queries" path today. Selecting that kind of query for a SIL Tecnologia company should send the ABRASF 1.00 "Consultar Atividades" request, using the company's CNPJ and municipal registration. The reply should show in the response grid like the other provider queries, so users can check which activities they may invoice.

Right now the SIL Tecnologia class only builds the standard ABRASF requests. Its ProcessarRespostas forwards to AbrasfWs(Of SilTecnologia), and the main form's Case Else sends provider-specific queries only to ElIssOnline. The enum is also being extended with ConsultarAtividades, so I need a shared entry point on SilTecnologia that the form can call with no arguments. I'll build the request through the existing Gerar, passing a writer callback that emits ConsultarAtividadesEnvio with a Prestador block holding Cnpj and InscricaoMunicipal from dadosEmpresa, the same shape as the other 1.00 queries. The writer uses UTF-8 without a BOM. Transmission goes through AbrasfWs(Of SilTecnologia).TransmitirServicos. For the reply I'll reuse RespostaNfse.Registros, which flattens the saved reply into a table and returns an empty one when nothing was received. I short-circuit the transmit call when Gerar returns an empty path, so a failed generation also gives an empty table instead of an exception.

The SOAP operation name has to be "ConsultarAtividades". The base NomeOperacao probably doesn't know this service, so I'll override it and defer to MyBase for every other service. That is better than adding a case to the shared ABRASF mapping. I should still check that the base method is overridable and that Gerar accepts the writer overload. A test should check the XML element order and the fields, the operation name, and that a missing reply yields an empty table.